Calling ClearData on the specialisation dictionary currently empties lists that callers already got from GetAll or GetAllSpecsLevels, so their data vanishes underneath them. Separately, when the specialisation cache fails to load, every staff specialisation is treated as missing and goes down the deactivation path. Callers should keep their lists, and a cache load failure should not look like missing specialisations.

ClearData calls Clear() on _specLevelsList and _specsList before setting both to null. Any caller still holding a reference from GetAll or GetAllSpecsLevels ends up with an empty list, and its own comment admits this. I only need to drop the cached references so the next getter reloads from the database. Leaving the old list objects untouched lets earlier callers keep their snapshot. The doc comment shrinks to match.

In the staff specs loader, each entry is looked up with SpecsManager.GetSpecialisationByID(id, false). A null result sends the entry to the deactivation branch. If the cache itself failed to load, every entry comes back null and all of them would be deactivated. I'll call SpecsManager.GetAll() once before the loop and return null if it is null, so the caller sees a failure and no rows change. That assumes GetAll returns null on load failure, which I should confirm. Tests should check that a list taken before ClearData keeps its items, and that a failed cache load returns null without deactivating anything.